The jump button no longer fits GameController and the unit info it reads. The player reference and the health field it uses are gone, so the button breaks. It should find the local player and check that player's health the same way the rest of the game now does. It must still jump only when the player exists and is alive.

Right now OnClickBtn reads GameController.player and checks gameUnitInfo.CurrentHealth. Other scripts now use GameController.ourGameUnitPlayer for the local player, and gameUnitInfo.hitPoints for health. QuickItemsController, ExitPortal and LootContainerOnArena already do this. The button is still on the old names, so it needs the same renames to keep working. I am only renaming here. The logic stays as it is: return early if the player is null, then jump only when characterInputController is not null and health is above zero. The animator "start" flag and the one-frame coroutine do not change.

I could add a shared "is player alive" helper, as QuickItemsController has with its private isPlayerAlive. That helper is static and private, though, so I would have to move it first, and that is more than this task needs. I will write the check inline. The edge cases worth testing are a null player, a player with zero hitPoints, and a player with no input controller. In each case the click must not call Jump and must not set the animator flag.